Log file handling builds file names and folders by splitting on a hard-coded backslash. A path without one, or one that uses forward slashes, gives a wrong description or folder, or even an exception when a log is saved. File and folder names should come out right for any valid path.

When a log file is added without a description, the code splits the path on "\" and takes the last piece as the description. After a save through the dialog, _logDir is set by removing everything from the last "\" in sfd.FileName. If the name has no backslash, LastIndexOf returns -1 and String.Remove throws. Paths that use "/" are not split at all, so the whole path ends up as the description. The real problem is that both spots treat the separator as a fixed character instead of letting the framework parse the path.

So I'll use IO.Path.GetFileName for the description and IO.Path.GetDirectoryName for _logDir. Both accept either separator and do not throw when there is no separator. I could guard the -1 by hand, but that copies what Path already does. GetDirectoryName can return an empty string or Nothing for a bare name or a root path, so what the file list does with that still needs a look. A test should pin down the description for a full path, a bare name and a forward-slash path, and the saved folder.